In the ComptaGenerale extraction/integration classes, the notification type is written as the partial name `Common.Echanges.Commun.Notification`. The compiler resolves that name by searching outward from the current namespace, so it binds correctly only while no nearer namespace is called `Common`. If one appears, these declarations quietly point at the wrong place or stop compiling. Every client pilot, pilot sheet and the notification manager should name the shared notification type so that it always resolves to `Lanlavik.Compta.Common.Echanges.Commun.Notification`, whatever namespaces are added around them. Behaviour must not change.

The classes in `Lanlavik.Compta.ComptaGenerale.Echanges.ExtractionIntegration` all pass the notification type into shared generic bases. Examples are `FeuillePiloteIntegrationClient<TDefinition>`, its extraction twin, and `PiloteIntegrationClient` / `PiloteExtractionClient`. The type appears in base-type arguments, in constructor parameters such as `INotifiable<...>`, and in overrides like `CreerNotifiable` and `OnNext`. Most of these write it as `Common.Echanges.Commun.Notification`. C# looks for `Common` first in `...ExtractionIntegration`, then in `...Echanges`, then in `...ComptaGenerale`, and only then in `Lanlavik.Compta`. Today it probably lands in `Lanlavik.Compta.Common` only because none of the nearer namespaces has a `Common` of its own. That is fragile: a `Common` folder or namespace under ComptaGenerale would take over the name. Whether other changes going in alongside this one introduce such a namespace still needs a look.

I am going to spell out `Lanlavik.Compta.Common.Echanges.Commun.Notification` everywhere the short form appears. The base class names already use this fully qualified style (`Lanlavik.Compta.Common.Echanges.ExtractionIntegration....`), and so does `ManagerNotification`'s own base type, `NotifiableLinkedToIdBase<...>`, so it matches the existing convention. I could add a using alias for `Notification`, but that adds a new name per file and can clash with other `Notification` types. `global::` would be stricter still, but it doesn't match the surrounding style. The fully qualified name is enough unless someone adds a nested `Lanlavik` namespace, which I consider unlikely.

The edge case that matters is consistency. Each override and each constructor signature has to name exactly the same type as its base. A half-migrated file could compile while one spot resolves to a different `Notification`, and then an override would no longer match. So I'm changing the class declarations, both constructors of each pilot sheet, the pilot constructors, `CreerNotifiable`, and `ManagerNotification.OnNext` together. After that, no short `Common.` reference should remain in this namespace, and I'll search the other files that aren't part of this set for the same short form. Runtime behaviour is untouched. The null checks on `methodeTraitement` and `notifiable` stay as they are.

Testing is mostly about compilation: the project has to build, and it should keep building after an empty `Common` namespace is dropped under ComptaGenerale as a check. A small reflection test could also pin down that the generic argument in each pilot's base type equals `typeof(Lanlavik.Compta.Common.Echanges.Commun.Notification)`.